The Day Book's detailed view shows the wrong rows under each entry. Its detail subreport lists lines from vouchers unrelated to the row it sits under, including vouchers outside the statement. Each row should show only the remaining lines of its own voucher.

Today the detail subreport in DayBookRep1 has no selection tying it to the main report's row. It appears to take every line in its data source. The existing ReportTests case expects that behaviour: its subreport grid holds "CD Dr", "Cash" and a blank total row, which come from another voucher. The fix is to link the subreport on the voucher's transcode through a record selection formula on Subreports(0), set in the report's constructor. That puts the link in one place, and each caller that builds the report does not have to filter its own data.

I need to update the ReportTests expectation. The statement there is a two-line journal, so once the brought-forward row and that journal's lines head the main grid, the subreport has nothing left to show and its row count drops to zero. I also want a Day Book test over a period. With TxtIsPeriod set to the last three days and the detailed view on, the detail grid should contain only Debit Note, Credit Note and Sales lines plus the total row, 15 rows in all. The purchase from five days ago must not appear.